Line load and line reaction tooltips in the printed PDF drawings look the same whether the load is an ordinary line load or a shear line load. The tooltip should be able to reflect which kind it belongs to, so readers of the printout can tell shear loads from normal line loads when they hover.

In this drawing class, both the applied `lineLoad2DLoad` and the `reaction` get their tooltip text from `pdfLineLoadToolTip.ToolTip(...)` with only the load object passed in. The shear line load drawing class calls the same method the same way for `lineSegment2DLoad` and `lineLoad`. So the tooltip builder cannot tell which context it is rendering for. It probably can't work that out from the load object alone, since the same load types flow through both paths. The simplest fix is to pass a boolean alongside the load. It is `true` from the shear drawing code and `false` here. I could have added a separate shear tooltip method, but that would duplicate most of the formatting. A flag keeps one code path.

The `ToolTip` signature needs the extra parameter, and I still need to check whether any other callers exist. Both calls in this class, the load and the reaction, pass `false`, so I expect their text to stay as before. A test should pin two things down: with `false`, tooltip output matches the old output, and with `true`, the shear-specific wording appears for both loads and reactions.